Across the acquisition and application code, many files still import namespaces they no longer use, such as composite controllers and views, docking, tools, zoom, configuration and scripting. The stale imports hide what each file really depends on. They add noise and probably draw unused-using warnings. They also keep the files apparently coupled to assemblies they do not need. I want every file to import only what it actually uses, with no change in behaviour.

This file's using block pulls in a long run of namespaces: composite controllers, views and view models, tile detection and focusing controllers, layout and zoom controllers, several CyriTix tool, controller and data namespaces, GUI docking, annotation and configuration. From the file's point of view most of these are probably leftovers. I plan to keep only the namespaces the body still needs: System.Windows, the acquisition and general view-model namespaces, Application, Controls, Data, Graphics, Resources and CyriTix. I also keep the Core and Detection aliases, since the code likely refers to types through them. The other files with the same problem get the same treatment, each checked against its own body.

I could suppress the warnings or leave the imports as they are. Both keep the misleading dependency picture, so I remove the lines instead. The main risk is an extension method or XAML code-behind type that is reached only through one of the removed namespaces. Where a type name exists in more than one namespace, removing an import could also change which type resolves. A full build of every affected project is the real check, and I have to look at any ambiguity errors or missing extension methods it reports. There is no runtime behaviour to test. A clean build with no new warnings, and the existing tests still passing, is what confirms it.